A spine whose head is missing currently crashes two paths: building the diagram tree for the spine, and collecting its 2D measurements. Spines without a head should still produce a diagram node and measurements instead of throwing. Analyses that include such spines need this to run.

Right now the diagram builder sets the root's title and data and then unconditionally calls this.head.CreateDiagram(). The 2D measurement routine computes the head radius from head.HeadVolume with the cube-root sphere formula, and later iterates this.head.Measurements2D. When head is null, every one of these dereferences throws a NullReferenceException. Probably such spines come from detections where no head was found, and that is a legitimate state rather than corruption.

I'd rather guard each use than give the spine a placeholder head, because a fake head would invent zero-valued head measurements and a child diagram node. With a null head, the diagram root simply has no head child. The radius becomes 0, so "Spine Length" falls back to Math.Max(1, SpineLength). "Spine Location" is still reported, and head measurements are skipped entirely. A test should pin down a headless spine: CreateDiagram returns a root with no head child, and Measurements2D holds only the length and location entries, with length clamped at 1. Other places that touch head probably need the same review.